The composite receipt voucher form still uses the old generic document permissions: add, edit, delete, print, archive, search, edit print number, change document number, set date, and edit after posting. It also uses an old helper for value types and an old named constant for the "posted" document type. The rest of the project is moving to receipt-specific permissions and qualified helper calls. As a result, receipt voucher rights set up by administrators do not govern this form. The form should honour the receipt voucher permissions and build cleanly with the rest of the project.

Today `SetThisFormPermissions` enables BtnNew, BtnRepuet, BtnEdit, BtnDelete, BtnPrint, BtnArchive and BtnFind from members of `totypermission` such as AddNewDoc, EditDoc and Searchdoc. The print lock uses EditPrintNumber. The edit-mode code checks ChangingTextNoPay to make TxtEntryNo read-only and SetDate to enable DTInvoice. The posting lock checks EditDeletPostDoc and then asks `Clsmain.DocmentPost` with `PostDocType.Receipt_Voucher_Sales`. The value-type setup goes through `ClsValType.GetValType` with "NS" or an empty string. All of these are generic, shared with other documents. So an administrator who grants or denies receipt voucher rights specifically has no effect on this screen.

The sibling forms are already moving the same way. The fixed asset form now reads asset-card permissions from `Classes.ClsPermissions.Permissions`. The branch transfer and receive forms call `ClsPer.HasPermission`, `Clsmain.GetMsg`, `Clsmain.GetDis` and `Clsmain.DocmentPost` instead of bare or old helpers. The receipt voucher form should follow the same pattern. Each button maps to its receipt counterpart:
- new and repeat map to NewReceipts
- edit, delete, print and archive map to EditReceipts, DeleteReceipts, PrintReceipts and ArchiveReceipts
- find maps to ReportReceipt
- the once-only print rule maps to PrintDocOnesReciveVou
- the entry number lock maps to EditDocNoReceipts
- the date lock maps to EditDocDateReceipts
- the post lock maps to EditDocAfterPost

I could keep a thin alias over `totypermission`, but then two permission vocabularies would live side by side. The other forms are clearly dropping the old enum, so I'm replacing the names outright.

For the document type passed to `DocmentPost`, the branch forms pass a plain number (6) rather than a named constant. I'll pass 15 for receipt vouchers, both in the post lock and in the block that reads Val1 to decide whether the voucher is posted. Before settling on 15, I need to confirm that it is the value the journal tables use for receipt vouchers. It is probably what `Receipt_Voucher_Sales` resolved to, but if it is wrong, posted vouchers would silently stay editable. The value-type calls move to `g.GetValType` with the same arguments, "NS" after loading a record and "" when editing. What `g` is exactly is unclear from this form; I should check that it exposes the same behaviour the old helper had.

Several existing quirks stay as they are. The entry-number check compares the result of `HasPermission` to the string "False", and the print lock tests `Val(LblCopyNo.Text) > False`, which relies on False converting to 0. Swapping permission names does not change that logic. The inline comments still mention EditPrintNumber, SetDate and EditDeletPostDoc, so they will read stale and deserve a look. I also need to make sure each new permission member exists and that user permission strings already carry those receipt bits. Otherwise every button would turn off for existing users.

A test should cover the following:
- A user holding only the receipt-specific rights sees each button enabled.
- A user holding only the old generic rights does not.
- After one print, a voucher stays printable only with PrintDocOnesReciveVou.
- TxtEntryNo becomes read-only and DTInvoice is disabled when the matching receipt rights are missing.
- A voucher that `DocmentPost` reports as posted under type 15 disables edit and delete unless the user has EditDocAfterPost.
- The same posted state drives the Val1 display path.